Saving a player with a large amount of data can leave an incomplete save file, and turning saving off for a player does not stop the game from writing over the slot. Saves should always contain the whole player, and nothing should be written while saving is disabled.

In CheckDirtyData the dirty-triggered save is already skipped while is_writing is set. But the loop then calls PersistData(slotID) again unconditionally, so it writes while another write is still in flight and ignores player.isSaveDisable. I will make that trailing save an else branch that runs only when nothing is being written and saving is not disabled. The write itself sets the file length and then starts fs.BeginWrite with OnWriteBytesComplete as the callback, with a finally block after it. A file bigger than the stream's buffer probably does not finish before that stream is finished with or before the next save truncates it. Waiting on the callback would still leave overlapping saves. So I will write synchronously with Write and Flush and clear is_writing right after. OnWriteBytesComplete may then be unused, and that still needs a look.

If the write throws, the changes never reached disk, so the catch should set player.IsDirty back to true and the next pass retries. A test should save a player whose data barely compresses and is several times the 4 KB buffer, read the slot back and get the full name. It should then set isSaveDisable, change the name, save again and find the old name still stored.